Several screens and custom controls in DataCollectorGuiV2 create modal dialogs, pens and brushes and never dispose of them, so the native GDI/window handles linger until finalization. Paint handlers run often, so this can exhaust handles over time. These disposable objects should be released promptly.

In this screen, browseButton_Click creates a FolderBrowserDialog, and the other handler creates an AnalyzerForm with the parent form's Text and Icon and calls ShowDialog. Neither is ever disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles stay until the GC gets to it. The same pattern is in the control OnPaint code across the project, where Pen and SolidBrush instances are created on every paint, and there it matters more.

I'll use C# 8 using declarations rather than wrapping each body in a using block. That keeps the diff small and disposes at the end of the enclosing scope, after the dialog's SelectedPath or results have been read. The radio control also creates new Pen and SolidBrush objects inline as call arguments, and those need hoisting into disposed locals. This probably requires the project's language version to support using declarations. The thing to check is that nothing reads these objects after the method returns. A test can't easily observe disposal, so manually confirm that the dialogs still return their values and that the controls still paint correctly.